On devices whose locale writes decimals with a comma, such as German, the face model coordinates file is misread, so masks load with wrong vertices and UVs. The file should read as written whatever the device locale. A test should guard this.

HomePreview parses each "v" and "vt" line of the model file with float.Parse and no culture. That means it uses the thread's current culture. Under de-DE the period is not the decimal separator, so a value like "0.5" either fails to parse or comes out as a very different number. The fix is to pass CultureInfo.InvariantCulture to every float.Parse on vertex and UV lines. The file format is fixed and does not depend on the user's locale, so setting the app-wide culture would be the wrong tool. It would also change how other text is formatted for the user. The "f" face lines and any other parsing in HomePreview probably deserve a check for the same pattern.

For the test, I switch CultureInfo.CurrentCulture to de-DE around StartLens in ShowsTheMaskAsItsTypeSaysAndHoldsTheEyebrowAction, since that is where the model loads. I restore the old culture in a finally block so other tests are not affected. The existing assertions then pin down that the mask still shows correctly under a comma-decimal locale.